In the course editor form, every loop that walks the list of section viewers names its loop variable `g`. The loops clear selections, push a new selection, update list entries after a property edit, and refresh the list views after path conversions, checkpoint respawn fixes and similar operations. The single letter says nothing about what it holds, and next to a parameter named `viewer` it makes the selection logic harder to read. I want these loops to use a descriptive name consistently. Behaviour must stay exactly as it is.

Today the form keeps a collection `_sectionViewers` of `IGameDataSectionViewer` objects. It iterates that collection in several places, always with a loop variable called `g`. In the selection-changed handler it calls `RemoveSelection` on every viewer except the one that raised the event, which is compared against a `viewer` variable. In the render control's selection path it hands the full object array to each viewer's `Select`. After a property value changes it calls `UpdateListViewEntry` with the property grid's selected objects. `interactiveRenderControl1_SectionChanged`, the enemy/item path conversion routines, the checkpoint respawn assignment and the route-building code all call `RefreshListView` on each viewer.

The trouble is only readability. `g` probably dates from an older name for these viewers, but that is unclear, and nothing about it suggests a section viewer. It reads worst in the exclusion check, where `g != viewer` puts a meaningless letter beside a meaningful name. `sectionViewer` matches the interface name and the collection name, and it stays distinct from `viewer`, so the check now reads as "every section viewer other than the one that raised the event." I prefer a full name over a short one like `v` for exactly that reason, since it keeps the two easy to tell apart.

I could also pull the repeated refresh loops into a helper. That would change the structure, not just the naming, and the task asks only for clarity with identical behaviour. So I rename in place and leave the loop bodies, the comments and the surrounding calls such as `interactiveRenderControl1.Invalidate()` and `propertyGrid1.Refresh()` untouched. The route-building loop is nested one level deeper than the others, so I keep its indentation as it is. The new name must not collide with any existing local or field in these methods. In the selection handler the other variable is `viewer`, so `sectionViewer` is clear of it, but I still need to check each method once for an existing `sectionViewer` local.

There are no edge cases in behaviour. The reference comparison in the exclusion check is the same operator on the same operands. `objects.ToArray()` is still built once per viewer inside the loop, exactly as before. Nothing outside this file refers to a local loop variable, so no other file needs to change.

A test has nothing new to pin down beyond what existing behaviour already guarantees. If any checks exist, selecting an object from one viewer should leave that viewer's selection intact while clearing the others. Each conversion or fix-up should still refresh every list view. A clean compile is the main check that every occurrence was renamed consistently.